The MIRITIA UI library has renamed its PopupMenu.PopupAnchor and Messages.DialogButton members to a single consistent naming scheme. This file still uses the old names (ANCHOR_VIEW, BUTTON_POSITIVE), so it no longer builds against the library. Update it to the new names so the TPS screen compiles and keeps working as before.

This file builds its delete popup with PopupMenu.PopupAnchor.ANCHOR_VIEW. It confirms the delete in callbackProcess by comparing against DialogButton.BUTTON_POSITIVE. Both names have gone from the library's enums, which now use Auto, Center, Top, Ok and Yes. The other screens move to the same names: ANCHOR_VIEW, UNDEFINED and RELATIVE_TO_ANCHOR all become Auto, and every positive or yes confirmation becomes Yes. I follow that mapping here, so ANCHOR_VIEW becomes Auto and BUTTON_POSITIVE becomes Yes.

The other choice for the anchor is Center, but that is what the old centred variants became, not view-anchored ones. Yes fits the delete confirmation, and Ok is what OK dialogs use. The row index is still read from the Tag when the dialog answers, so nothing else changes. Because the enum members are compared by value, a test should check that answering Yes on the confirmation still deletes the right row and that any other answer leaves the list alone.